The pool/vector helpers in Module1 that handle signal builders still use the opaque type name NbBuilder, and so do the helpers built on it: CopyNbPointers, FreeNbBuffer, CopyNbRangeTo, CopyNbRangeBefore and CreateNbObject. Elsewhere the same builder is already treated as the signal builder, for example in ConstructSignalBuilder and AllocateSignals. Because of that, a reader cannot tell from these signatures which kind of object they touch. The pointer-vector helpers, the pool creation helper and SetPoolObjectRepFromLi should refer to the builder by a name that says it builds signals, with no change in behaviour.

Today this part of Module1 holds a family of low-level helpers typed on NbBuilder. CopyNbPointers fills _Count slots with the value at _Val, copying 4 bytes per slot. CopyNbRangeTo and CopyNbRangeBefore memmove a range of builder pointers forward or backward. FreeNbBuffer deletes the buffer. CreateNbObject takes 52 bytes from CreateFastBuilderPool and constructs the builder inside a try. SetPoolObjectRepFromLi copies a field at offset 32 of the cluster store into the pool object rep. None of these say what the builder builds. The name NbBuilder is unclear, and the function names inherit that.

The other call sites show what the builder is. ConstructSignalBuilder initializes it and then works with a Signal record. AllocateSignals treats offset 12 of the builder as a vector of Signal pointers. So this is the signal builder. I will rename the type to SignalBuilder everywhere it appears, and rename the helpers to match: CopySignalBuilderPointers, FreeSignalBuilderBuffer, CopySignalBuilderRangeTo, CopySignalBuilderRangeBefore, CreateSignalBuilder. SetPoolObjectRepFromLi keeps its name and only changes the type of its builder parameter. The same effort is renaming other unclear types across files, such as cu, cx, gf, ep, dr and ds, so I will follow the same approach here.

I considered a lighter option: add an alias or leave NbBuilder and only add comments. A comment would not help at call sites, and C# aliases are per-file, so a real rename of the type is cleaner. Renaming only the type and keeping the Nb-flavoured function names would leave the mismatch half fixed, so the functions change too.

Behaviour must stay byte-for-byte identical. The stride of 4 in the pointer loops stays. So does the >> 2 count computation, the memmove_s calls, the 52u pool allocation size, and the offset-32 read. I am only swapping type names in casts and signatures. One thing to watch is that the pointer arithmetic casts, such as (SignalBuilder**)((byte*)ptr + 4), keep their exact shape. A mistyped cast there would change element size only if I accidentally dropped the byte* step, so I will keep each expression's structure intact.

Other files need the same treatment. ConstructSignalBuilder and AllocateSignals take the builder pointer and must switch to SignalBuilder. The type's struct declaration itself has to be renamed. Every caller of the renamed helpers also needs updating, probably in the vector insert/resize code and the factory that calls CreateNbObject. That still needs a look with a project-wide search for NbBuilder and each old helper name, so nothing is left dangling. The compiler will catch misses, since the old names will no longer exist.

For testing, there is no logic change, so a clean build is the main check. A small round-trip test is still worth having. It would create a builder through the factory path and then fill a pointer buffer with CopySignalBuilderPointers and check each slot equals the value. It would also move a range with CopySignalBuilderRangeTo and CopySignalBuilderRangeBefore and confirm the returned end/begin pointers are offset by count times 4 bytes. That pins down that the renames did not disturb the arithmetic.